StartUp runs only once for the lifetime of a static flag. When the application starts again inside the same process, for example under the test host that restarts the phone, the error-report hookup and USB tracking are skipped. StartUp should run once for each application instance. Registering the error reporting again must not add a second sink.

Right now StartUp guards itself with a static bool isStarted. Once it is true, nothing resets it for the life of the process. That is fine on a real device, where a new application usually means a new process. The test suite's Phone, though, restarts the app in the same process (as with phone.Restart()). After that, AppCore.Register and UsbConnectionTracker.Initialize never run for the new application. I'll key the guard on identity instead. I'll store the Android.App.Application.Context that ran StartUp and return early only when the current one is the same object.

Re-running StartUp raises the question of duplicate sinks. Today each start creates a new DelegateExceptionSink, so a second start would register a different object. I'll hoist the sink into one static readonly instance. AppCore ignores a sink that is registered again, so both Register calls stay harmless on repeat starts. UsbConnectionTracker.Initialize still needs a look to confirm it copes with being called more than once. A test should restart the app and check that an exception still opens the error report screen exactly once.